Sound effects named "se_..." often come back as missing, because they are only found in loaded sound data whose name prefixes the clip's name. Sound-effect data loaded from "se/" usually has a different name. Bundles now also give a blank, zero-length clip for a file they lack. Such a clip reports as playing, so the sound controller thinks a voice, BGM or SE is still sounding. Clip lookup should find the data that really holds the clip, or the data it belongs to by name. Blank clips should never count as sounding.

FindClip first checks the clips that the loaded sound data already list. If none matches, it walks sound_data_dic_. It asks the bundle of any loaded data whose name equals the clip name, or prefixes it followed by "_", to LoadAsset the clip. The first non-null result is cached in that data's clips and returned, otherwise null. That naming rule suits voice and BGM bundles, which are named like the start of their clips. It misses sound effects: an "se_..." clip lives in data loaded from "se/", and that data's name need not prefix the clip name, so FindClip returns null.

Bundle loading has changed as well. A download now leaves a small file in the local cache naming the bundle's folder, and OpenBundle opens that file. A bundle the data folder lacks opens empty and gives blank assets. So LoadAsset returning non-null no longer proves the bundle really holds the clip, and looping over bundles until one returns non-null could take a blank clip from the wrong data. I want to ask bundle.Contains(in_name) first. The first loaded bundle that contains the name is the owner, and the search stops there. Only when no bundle contains the name do I fall back to the naming rule: the first loaded data whose name matches or prefixes the clip name, or, for an "se_" clip, data whose path starts with "se". I then load from that single owner, cache the clip only if it is non-null, and return whatever came back. That can be a blank clip when the owner by name lacks the file. I prefer that over null, because callers then still get a clip object from the data it belongs to.

A blank clip brings its own trouble. AudioSource.isPlaying probably stays true, or at least is unreliable, for a zero-length clip. Several checks lean on isPlaying. FadeBGMIn skips work when the same BGM name is already playing. The SE player looks for a source that is not playing. IsPlaySE, PlayVoiceNow and isVoiceVolume report activity. I will add one static helper: a source counts as sounding only while isPlaying is true, its clip is non-null, and it loops or its clip has a length above zero. Every one of those isPlaying checks switches to it. That also covers the null-clip test IsPlaySE already did, so the separate check there goes away.

On edge cases, data that is not loaded, or that has no assets_data or bundle, is skipped as before. A Contains hit beats an earlier name match, because name matches are only recorded while no owner exists and a Contains hit breaks the loop. When several data match by name, the first in dictionary iteration order wins, which is no more defined than before. A name that matches nothing still returns null. A source playing a blank clip is now free for reuse by PlaySE. A looping source counts as sounding whatever its clip length.

Nothing else in this class should need to change. The name-based rule for "se" depends on data.path starting with "se", so I should confirm how paths are stored for SE data elsewhere. Callers that treat a non-null clip as proof of a real sound probably deserve a look too.

Tests should pin down several things. An "se_x" clip resolves from data loaded from "se/" even when the names differ. A bundle that contains the clip wins over an earlier prefix match. An unmatched name returns null. A found clip is cached in the owner's clips. IsPlaySE, PlayVoiceNow and isVoiceVolume report false for a zero-length non-looping clip. FadeBGMIn with the same name restarts when the current BGM clip is blank.